The eye animation coroutine on ModelEyeController keeps running after its GameObject is destroyed, for example on a scene change or when the model is removed. It then touches a dead animator and throws errors. The loop should stop cleanly once the component is gone.

AnimEye runs forever with while(true). Each cycle it plays either LiftEye or ModelClose2EyesClip, waits 0.4 seconds through MovementEffects.Timing, plays ModelIdleClip, then waits a random interval scaled by _accelerateFactor. The coroutine probably runs on MEC's Timing rather than Unity's StartCoroutine, so destroying the component does not stop it. After destruction the loop keeps calling _animator.Play on a destroyed object, which probably raises MissingReferenceException.

I'm adding a Unity-style null check on this at the loop condition and again right after the 0.4 second wait. Destruction can happen during either yield, so both points need the check. Tying the coroutine to the object's lifetime is another option, but it depends on how the coroutine is started elsewhere. Local guards are simpler and don't rely on that. A test should destroy the object during each wait and confirm that no errors appear and the coroutine ends.